In the value-conversion helpers of CallBizDTO.BLL.IO, the local that holds a parsed boolean is named `flag`. That name hides what the variable is and reads like a status marker rather than a parsed value. Rename it consistently in both conversion paths so the parsing code is easier to follow. Behaviour stays exactly as it is.

Two methods use `flag` this way. The integer conversion trims the string form of the value, then tries `int.TryParse` with invariant culture, then a decimal parse that it truncates, then `bool.TryParse` mapping to 1 or 0, and otherwise returns 0. The boolean conversion handles string or XNode input: it tries `bool.TryParse`, and failing that falls back to `Num(text) != 0`. In both, the parsed result sits in a local called `flag`, while its siblings are named for what they hold (`number`, `fraction`). I'll rename it to `boolean` so all three read alike. I'll leave the structure alone; folding the declaration into an inline `out bool` is tempting but goes beyond the naming cleanup.

This is purely a local rename. No signatures change, no other code can see these locals, and parse order and fallbacks stay identical. Existing tests should pass untouched. Cases worth covering if missing: "true"/"false" give 1/0 from the integer path, "2.7" truncates to 2, and a non-boolean numeric string like "5" gives true from the boolean path.